The XML doc comments on the HTTP request factory's Get and Post methods name IPromise{TResult} as the return type. The methods actually return Promise<HttpResponse>. The docs should point to the real return type so generated documentation and IDE tooltips link correctly and do not mislead readers.

In this file, Get and Post both return Promise<HttpResponse>. Get's comment notes that CreateRequest yields the HttpResponse as its final value, and Post wraps CreateRequest in a Coroutine<HttpResponse>. Yet their returns tags use a cref to IPromise{TResult}. That cref probably refers to a type that doesn't match the signature, and it may not resolve at all. Either way, the documentation describes a contract the code doesn't have. The fix is to point the cref at Promise{T}, which is the type the signatures declare.

The other request factory has the same stale crefs on its explicit IHttpRequestFactory.Get and Post, so I'm fixing those too. While I'm in this area I'm doing the nearby tidy-ups: clearer names like timedOut, buffer, exception and ConvertHeadersToDictionary, HttpVersion.Version11, and removing a redundant StatusCode assignment. None of this should change runtime behaviour. The check to pin down is that the documentation build resolves the new crefs without warnings.